The UI view buttons (opening a view, closing one, and closing the cross-promotion view) reach the shared app state through the long generic singleton base type. That ties these callers to how AppState is provided. They should refer to AppState's own instance, with unchanged behaviour.

Right now OpenUIView instantiates its prefab and then sets UIViewMode to the requested mode. CloseUIView reads the app state to check whether the ParentalGateView flag is set. CPUIViewClose destroys its root object, clears the CrossPromotionView bit and broadcasts cpAfterCloseUIView. All three get the state by writing GlobalSingletonBehaviourStd<AppState>.Instance. That repeats the base-class detail at every call site, so changing how AppState is provided means touching each caller. I want these to go through an accessor on AppState itself. Keeping the generic form would leave that coupling in place.

It is only a substitution. The mode assignment, the flag check and the bit clearing stay exactly as they are. The risk is that AppState.Instance might not hand back the same object the generic base does, including any lazy creation. If it returned null or a second instance, mode changes would be lost. I still need to check how AppState defines it and look for other callers of the generic form. A test should show that opening a view sets the mode and that closing the cross-promotion view clears only its bit.